Importing a saved settings file reads it into a fixed 50000-byte buffer and decodes the whole buffer. A shorter file therefore reaches ConvertStringToControl with a long tail of NUL characters. The parser should get only the file's real text, and every import screen should behave the same way.

Right now the import handler allocates a zeroed 50000-byte array and reads at most 50000 bytes into it. It then decodes the entire array with Encoding.Default and hands the result to ConvertStringToControl. Every byte the file doesn't fill stays zero and becomes a '\0' character at the end of the string. The parser has to put up with that junk, and if it splits or matches on the tail, an import can probably fail with "导入失败！". The comment above the buffer even documents the NULs as expected.

A tighter option is to decode only the count that Read returns. But that means capturing the return value at every call site, and the sites are written differently across the many forms. Calling TrimEnd('\0') on the decoded string is a one-token change I can apply the same way everywhere. The catch is that a file that genuinely ends in NUL bytes loses them too, which is fine for text settings.

The 50000-byte truncation and the code-page decoding stay as they are. I'm applying the same edit and comment rewording to each form's import path. A test should import a short file and assert the string passed to ConvertStringToControl has no trailing '\0'.